When gauge color stops are given on a scale outside 0 to 1, such as 20, 50, 80, normalization moves only the lowest and highest stops to 0 and 1. The middle stops keep values above 1, which breaks the gradient. Such out-of-range stops should be rescaled proportionally.

Right now the normalization finds the lowest and highest ColorStop in the collection. It then sets the lowest one's Stop to 0 and the highest one's to 1, and leaves every other stop untouched. That works when the stops already sit inside 0 to 1, because 0.2, 0.5, 0.8 becomes 0, 0.5, 1. It fails for values like 20, 50, 80, where 50 stays at 50 and ends up outside the gradient range. So when the lowest stop is below 0 or the highest is above 1, I want to map every stop linearly with (Stop − low) / range before the extremes are pinned. Stops already inside 0 to 1 keep the existing behavior. I don't want to rescale those unconditionally, because that would silently move interior stops that users placed on purpose.

There are a few edge cases. If range is 0, all stops share one value, so I skip the division and fall back to pinning. I still set the extremes to exactly 0 and 1 afterwards to absorb float rounding. The highest stop is non-null whenever the lowest is, so I can read it inside that block. Tests should cover 20, 50, 80 giving 0, 0.5, 1; negative stops; 0.2, 0.5, 0.8 staying unscaled in the middle; and equal stops producing no NaN.